The test names in the ComponentKernelNET test suite start with prefixes like Job2_, Job13_ and Job20_. These numbers say nothing about what the test checks. Someone reading test output or looking for a failing test has to strip away a meaningless tag before getting to the real description. Drop the job-number prefix from every test name so that each name reads as a plain sentence about the behaviour under test. Keep the descriptive part of each name, and leave what each test asserts unchanged.

Each [Fact] method in this file has a name made of a numbered job prefix plus a readable sentence. Examples are Job2_frame_commands_are_the_hosts_commands..., Job14_view_sets_show_one_facade_per_host_view_set and Job20_a_logged_exception_goes_to_the_trace.... The sentence part carries all the meaning. The number is an ordinal that nothing in the test uses, and it also shows up in every runner listing. The same pattern runs through the other test classes, such as LifecycleTests and MessageRoutingTests and the ones for toolbars, documents, context menus and the application. So I am making one consistent rename across the whole suite, not a one-off edit here.

I plan to delete the JobN_ prefix and capitalise the first remaining word. The names still start with an uppercase letter, as C# methods normally do, and the rest of each sentence stays exactly as it was. I am not renumbering and not grouping the tests in some other way. The number gives nothing a reader needs, and the class names already provide the grouping.

Since xunit finds tests through reflection, a rename cannot break a call site inside the suite. I should still search the project for any test filter, script or doc that refers to these methods by their old names, and it is probably worth a quick look. The bodies stay untouched, so the tests themselves guard the change. The suite should find the same number of tests as before and they should pass the same way, now listed under the new names.